The grid control carries several workarounds for Mono's DataGridView: re-syncing rows after rows are added or a row is left, resetting the new-row state and toggling AllowUserToAddRows when the data source changes, custom handling of user-added rows, a recursion guard in the cell-value handler, and a DisplayIndex correction on columns. These run on .NET Framework too, where nothing needs fixing, and they add extra events and work. On .NET the grid should behave exactly like a stock DataGridView. On Mono the fixes should keep working as they do now. The same build must run on both.

Right now every override in the grid applies its Mono fix every time. OnRowsAdded and OnRowLeave post talvefen_Rows_Sync through BeginInvoke. OnAllowUserToAddRowsChanged calls it directly. OnDataSourceChanged clears talvefen_new_row through reflection and then flips AllowUserToAddRows off and on again. OnUserAddedRow runs its own counting logic. OnRowLeave also calls OnRowValidated a second time. The null-conditional on talvefen_new_row suggests the reflected field is probably missing on .NET, but the rest still runs there. So on .NET I get a doubled RowValidated, posted syncs, and a rebuilt new-row line after every data-source change. None of that matches stock behaviour.

I want one runtime check, evaluated once, that each override can test. Type.GetType("Mono.Runtime") != null is the usual probe and works in a single binary, which a compile-time symbol would not. Relying on talvefen_new_row being null would only cover one of the patches, so I won't use it as the test. I'll make the check an internal static readonly field so the other controls can read it. Base calls have to stay intact on .NET. OnRowsAdded, OnAllowUserToAddRowsChanged, OnDataSourceChanged and OnRowLeave already call base unconditionally. OnUserAddedRow has to return straight to base.OnUserAddedRow on .NET. I still need to check how the Mono path reaches the base call there.

Two other places need the same gate. In the cell-value handler, the re-entry flag is only set on Mono, because on .NET the IsInEditMode check already stops recursion. The column's DisplayIndex override keeps its extra reordering for Mono only. Tests should pin these down on .NET: RowValidated fires once per row leave, AllowUserToAddRows is not toggled on a data-source change, user-added rows reach base unchanged, and DisplayIndex ends up as assigned. Under Mono, the existing row-count and edit behaviour must be unchanged.